The test classes and their section comments in the LookingGlass test suite still number themselves as "Job 8", "Job 9" and similar. Those numbers mean nothing to someone reading the tests now. The summaries and section headers should say only what each group of tests covers, so they read clearly without outside context.

The SignatureTests class summary reads "Jobs 8 and 9: …". Three section comments inside it begin with "job 8:" or "job 9:". These cover signatures as javac writes them, source-view declarations into models, and descriptors and names. The same pattern shows up in the summaries of XmlStorageTests, BuildInCodeTests, FoundationEditTests and AttributeTests. The numbers probably come from an earlier work plan, and they no longer point at anything a reader can look up. Renumbering them or adding an index would keep that dependency alive. The descriptive text after each colon already says what the tests cover, so the simplest fix is to drop the job prefix and keep the description.

This touches comments only. No test names, assertions or attributes such as [Collection("Configuration")] change, so behaviour stays the same and no new test is needed. The build and existing tests just need to pass as before. I still need to search the test project for any other "job N" references so none are left behind.